The potato mine (AI_单位行为_土豆地雷) only looks at units in 单位集1 when it picks a target and when it explodes. So it ignores and never damages units that are registered in 单位集2. It also keeps a target whose health has reached exactly zero until a later search. The mine should consider units in both lists and drop dead targets right away, the same as the other unit AIs.

Today both the target search and the explosion block create a new list and then replace it with Find.DT游戏主属性().单位集1. The work happens on that shared list, and 单位集2 is never consulted. Networked units register in 单位集1, and the others register by side. That is probably why units in 单位集2 are invisible to the mine. Separately, 重定义目标 only searches again when 生命值 < 0, so a target sitting at exactly 0 stays selected.

I'll copy 单位集1 and 单位集2 into the local list with AddRange. I'm not just swapping the alias to point at 单位集2, because units can live in either list. Copying also means the loops no longer touch the shared lists directly. The pea shooter, watermelon, sunflower and zombie AIs get the same treatment so targeting stays consistent. The health check becomes <= 0. Destroyed entries are still skipped by the existing null checks inside the loops. A test should place an enemy only in 单位集2 and confirm the mine both targets it and damages it when it explodes. Another test should confirm that a target at exactly zero health triggers a new search.